Buttons made from folders show the wrong label. Adding a folder, whether from the folder listing in the bar's menu or as a path that doesn't exist, gives a button whose text still holds path separators rather than just the folder's own name. A trailing separator makes it worse. The label should be the last part of the path, the way a file's name is shown. A drive root, whose last part is empty, should still show the full path. Users need to read which folder a button opens.

The text for a folder, or for a path that is neither a folder nor a file, is cut at the last index of a separator taken from the string table. For folders the result still carries path separators, which is why `AnEntryOfTheFolderListingBecomesAButton` picks `readme.txt` instead of a folder. It also drops any button text containing `DirectorySeparatorChar` before comparing, so it hides the fault rather than testing it. I want to use `Path.GetFileName` on the target after `TrimEnd` of both separator characters. That gives a trailing-slash path the same name as the plain path. It also stays correct on any platform, which one hard-coded separator can't. If the result is empty, as for a drive root, the existing check still falls back to the full path.

In this test I now pick the `inner` folder entry from `_browsePathMenuItem` and assert its text is "inner". Then I assert the exact button texts with no filter: "notes", the temp folder's own name, and "inner". The count of saved texts stays at three. `ShortcutTests` should check that a folder's text is its name, that a trailing separator changes nothing, and that a missing path gives "gone".

Separately, the layout tests need to read a form's real X window geometry. So the `XSync` declaration and `SettleWindows` move out of this class into the shared `BarTestSupport` module as a Friend sub, next to the new geometry helper. This class then drops its private copy. Any calls left here should probably resolve to the module's version, but that needs a check.